String repetition rounds the count incorrectly for negative values. A count such as -1 is quietly treated as zero and gives an empty string instead of the negative-count error. An empty string repeated a very large number of times fails with an unexpected overflow instead of returning an empty string. Both the constant-folded path and the evaluated path should keep half-up rounding, reject truly negative counts, and agree with each other.

Both places in this file, the constant folding in Optimize and the runtime evaluation, round the count by casting d+0.5 straight to BigInteger. That cast truncates toward zero. It gives the documented half-up result for non-negative counts, but for -1 it truncates -0.5 to 0. So the c < 0 check never fires, and CanNotMltNegStringException is skipped for anything above about -1.5. The second problem is the empty string. len is c*x.Length, which is 0, so it passes the size check for any count. The later (int)c cast then overflows when c is huge.

I'll round with Math.Floor(d+0.5) instead. Math.Round would be shorter, but its default rounding sends 2.5 to 2, which breaks the half-up rule the comments promise. With floor, 2.5 gives 3 and 2.4 gives 2 as before. -1 becomes -1 and throws. -0.3 still becomes 0 and is accepted, and so does -0.5. For the empty string I'll set the loop count to zero before casting, so the cast is never reached. The other repeat and CutStr sites use the same d+0.5 pattern and need the same fix so all paths agree. Tests should cover 2.5, 2.4, -0.3, -1, and an empty string with a huge count, each through both the folded and the evaluated path.